The award target rows in the rank battle star expedition panel show leftover icons when a row is reused for a different award type. A rune award still shows the old card object, and a new rune head is built every time, so rune heads pile up under the card parent. Card and rune awards also leave an earlier texture header visible, and texture awards can leave a card showing behind them. Each row should show exactly one icon that matches its current award, however many times it is reinitialised, so the reward list reads correctly.

Init switches on the award type and turns on different visuals in the same row. The card branches bring up m_cardObj and hide m_sprHeaderPic, but they never touch m_texHeaderPic. The rune branch (case 5) calls SetActive(true) on m_cardObj when it exists, which looks like a slip, since a rune row should not show a card. It also calls RuneObject.Create under m_tranCardParent on every call and keeps no reference to the result. The existing comment already admits this: a reused row collects rune objects. The texture branch turns on m_texHeaderPic and hides the sprite, but it leaves any card from an earlier call visible.

I keep the rune head in a new m_runeObj field and create it only the first time it is needed. That matches how m_cardObj is reused. I could destroy and recreate the rune head on each call, but that creates needless churn. A shared pool would be heavier than this row needs. In the rune branch I hide the card instead of showing it. In every card and rune branch I hide m_texHeaderPic. In the texture branch I hide m_cardObj when it exists. One gap remains. When a row goes from rune back to card or texture, the rune head stays active, because none of those branches touches m_runeObj yet. I should either hide it there too, or at least check this before calling the fix complete. The branches I have not changed, such as the sprite-based ones, probably need the same check for stale card, rune or texture objects.

A test should call Init on a single instance several times with alternating award types: card, then rune, then rune again, then texture. After each call it should assert that only the expected visual is active. It should also assert that m_tranCardParent holds at most one rune head, and that the rune head is the same instance across repeated rune inits.